Two tests in the EDMD jobs test class each build their own inline routine to pick a revision's node in the board window's revision tree and click an entry in its context menu, such as accept, undo, reject or show report. The copies differ: one hard-codes the node tag for revision 2, the other works it out from the revision number, and they look up the menu entry in different ways. I want one shared way to drive that menu by revision number and item name, so both tests behave the same and later tests can reuse it.

There are now two private copies of the same steps. In the test that builds the change, a local `decide` lambda gets the ECAD tree view from `Child().ctlUDTTree2.GetECADTreeView()`. It selects the single node whose tag is the literal "4,RV,0,0", shows the tree's `ContextMenuStrip` at `Point.Empty`, clicks `Items(Item)` and closes the strip. In `ReviewsAnEcadChange`, a `menu` lambda does the same against a `node` function whose tag is `(n + 2) & ",RV,0,0"`, but it finds the item with `Items.Find(Name, False)(0)`. The literal "4" in the first test is the same mapping applied to revision 2, which the tree encodes with an offset of two. Writing it as a hard-coded string hides that.

I'll pull the steps into one private sub in the test class. It takes the revision number and the menu item name, and computes the tag as `(N + 2) & ",RV,0,0"`, the same rule `ReviewsAnEcadChange` already uses. The first test then calls it with revision 2 for `mnuUndoChange` and for both `mnuAcceptChange` clicks. `ReviewsAnEcadChange` calls it with `n` for accept, undo, reject, and for `mnuShowReport` inside `CloseDialogs`. Passing a revision number rather than a node or a tag keeps the tag format in one place. Callers then say which revision they mean in the test's own terms.

`ReviewsAnEcadChange` still needs its own `node` function, because the node's `Text` and `ToolTipText` are asserted after each click. Only the menu lambda goes away, and the `tree` local stays for `node`. The helper fetches the tree view again on every call instead of taking it as a parameter. The call sites then stay one-liners, and each click acts on whatever tree the board window shows at that moment. That probably matters here because `CloseDialogs` and the build steps run between clicks.

For the item lookup I choose the string indexer `Items(Item)` over `Items.Find(Name, False)(0)`. Both search only the top-level items by name, so the menu entries the tests use should resolve the same way. If a name is wrong, the indexer returns Nothing and the click fails with a null reference, where the other form fails on the index. Either way the test fails loudly. The node lookup keeps `Single`, so a missing or duplicated revision node still stops the test at the lookup, not somewhere later.

Edge cases are few. The helper depends on the tree's context menu reading `SelectedNode` when it opens or when an item is clicked, the same as the old lambdas did. So setting the selection before `Show` and closing after `PerformClick` keeps that order. The show-report click still has to run inside `CloseDialogs` with the CSV path, so the save dialog is answered. Wrapping the helper call in a lambda keeps that intact. Nothing outside this test class should need to change. Other tests that open this menu with their own inline code could be moved onto the helper later, but that still needs a look.

The checks stay as they are. The build-change test asserts that Build Model is disabled after an undo and enabled again after an accept. `ReviewsAnEcadChange` asserts the node text after accept, undo and reject, and the Rejected entries in the report CSV. If these pass unchanged with the helper in place, the rewrite is behaviour-preserving. That covers the revision-2 mapping from the literal tag and the general `n + 2` rule.